The timed hint messages (msg1, and msg2 in scene 3) never appear. They should stay hidden when the scene starts, show about 5 seconds later, then hide again, so players actually get the hints the game promises.

Right now Start hides the hints by calling SetActive(false) on the msg1 and msg2 GameObjects. The coroutines started from msgF, such as msg1Fun, wait 5 seconds and then, according to its own summary, turn the Text component back on. Enabling a Text on a deactivated GameObject renders nothing, so the hint stays invisible. Deactivating also stops GameObject.Find from locating those objects, so any later lookup by name would probably fail.

I could make the coroutines reactivate the objects instead. But they already work at the Text level, so hiding at that same level in Start is the smaller, consistent fix: disable each object's Text component and leave the GameObject active. The msg1Fun summary needs rewording so it no longer says Start deactivates the object. One edge case is that GetComponent<Text>().enabled throws if either object lacks a Text, which I expect they have. A check should confirm the hint is hidden at start, visible at 5 seconds, and hidden again 4 seconds later, with the same for msg2 in scene 3.